Comments across the desktop views describe row and photo actions with names that are not members of TipoAcao, such as Inserir, Criacao, ExcluirLogico, Editar and Navegar. The comments should use the real member names (Incluir, Nenhuma, Alterar, Excluir) so readers can match them to the code.

In this document editor, the header comment says new rows carry Inserir. The comment inside the classification delete loop does the same. Yet the code right below checks TipoAcao.Incluir, and the rest of the header already uses Nenhuma and Excluir. So the code is consistent and only the prose drifted, probably from an older naming of the action enum. I'm fixing the prose rather than adding aliases to the enum, because the code is correct and a reader searching for Inserir would find nothing.

The same drift shows up in the neighbouring views. The author-picking code talks of Criacao, NenhumEstado and Exclusao, and the politician form uses ExcluirLogico, Editar and Navegar. Those comments get the same correction to Incluir, Nenhuma, Excluir and Alterar. Comments elsewhere may still use the old names, so a search for each one still needs to be run. Behaviour doesn't change, so no test is needed. The build only has to stay the same.